In the artifacts panel, an artifact's upgrade button stays greyed out once gold falls short of its cost, even after the player earns enough. An entry can also stay clickable when gold is short. The button should reflect current affordability each time it refreshes.

RefreshButton reads the gold balance, truncates it to an int, and compares it with artifact.cost. When the balance is lower it sets the UIButton's isEnabled to false. There is no other branch, so nothing ever turns the button back on. The doc comment even admits this. If an entry is cloned from a row that was already disabled, or the player gains gold between refreshes, the button stays dead. The one-sided check also means a button that starts enabled only flips off and never back. I'll assign isEnabled directly from bal >= cost, so each refresh sets the state both ways. I'll keep the int truncation and the inclusive comparison, so exactly enough gold still counts as affordable.

I also need to update the summary comment to match. I should check that callers refresh after gold changes. A test should drain gold to a small amount and reopen the panel. Per entry, the button should then be on when the gold covers that artifact's cost and off when it does not, including in a cloned entry. Tapping an affordable entry should level its artifact.